The hostname-selection and remote-file cleanup code creates MyFTP instances that are never used, since every call goes through static members. It also reassigns a flag to the value it already holds. This dead code should go so the logic reads clearly, with no change in behaviour.

In the loop over Models.AppData.Hostnames, I create a MyFTP called ftpz on each pass, but only call the static IsValidHostname on the type. Then, inside the branch taken when bHostnameValid is true, I set bHostnameValid to true again before storing MY_FTP_HOSTNAME and breaking. Further down, an instance called ftp is built just before the static DoesFileExist check on the licence-key and serial object name, and it is never used either. These are leftovers from when MyFTP was probably used through instances. The cleanest fix is to delete them, not to route the calls through the instances. The calls are static, so nothing reads instance state.

One thing still needs a check: the MyFTP constructor, if it has side effects. Dropping the instances would change behaviour only if that constructor sets shared state. Similar unused instances exist in sibling files next to the same DoesFileExist calls, so I am removing them there too. A test should confirm that the first valid hostname is still chosen and the loop stops there. It should also confirm that the delete is skipped when the remote object does not exist.